The shop test assumes the shop opens straight onto the material tab. It does not account for the free piece a player can claim. When a free item is unclaimed, the shop opens on the special tab instead. The test should cover that path. The free box should show as free, go into the basket only once even if tapped twice, and cost no coins. After that, the test should switch to the material tab and carry on with the existing purchase checks.

Right now the test boots the island, passes the tutorial and opens the shop through OnBtnShopClick. It then waits for the material rows 110101 and 830101 to appear. That wait is wrong when a free piece is still unclaimed, because the shop then opens on the special tab and the material rows probably never show up. So the test should first wait for slot 140301, the free box, and assert that its Free marker is active. It records coins and the basket size from BubbleList.Count, then calls ClickBuy twice. A double tap is the real edge case: the free box has to land in the basket exactly once, so the count should rise by one and coins should stay the same. I bump the local basket count afterwards so the later basket assertions still compare against the right baseline.

To get back to the original flow, I tap the materialBtn child of the shop dialog through TouchScreen rather than calling a handler directly. That keeps the tap as a real user action. Because the tap may animate, the wait has to include !TouchScreen.Busy along with the two material rows. After that, the existing coin and diamond purchase checks can run as before.